In HostFiles, the cached folder listing is held in a variable called `names`. That makes code like `names.Names.TryAdd` read badly and hides that the value is a whole listing with a stamp. The variable should be renamed so the lookup reads clearly. Behaviour must not change.

The case-insensitive lookup in HostFiles reads a cache entry into a local called `names`. That entry holds a `Stamp` and a `Names` dictionary. When the key is missing, or the stamp differs from the folder's write time, a fresh entry is built. The folder's entries are added in ordinal order with `TryAdd`, so the first spelling wins. The entry is stored back in `Cache`, and then `name` is looked up. Because the local is called `names`, the code ends up with `names.Names`. That reads as if one collection held another and hides that the value is a stamped listing. I'm renaming the local to `listing`. The fields and the record type stay as they are, so no other code is affected.

This is a rename only. The stamp comparison, the insertion order, the write back to `Cache` and the `Path.Combine` result must stay exactly the same. Existing tests should still pass unchanged. A test worth having, if none exists, checks that two names differing only in case resolve to the ordinally first one, and that a changed stamp triggers a re-read.